The utility calibration form lowercases the whole output path, so "C:\Data\Project.HBU" yields "c:\data\project_calib.hbu" instead of keeping the user's folder and file name casing. The input file pickers also stay greyed out once a calibration run finishes or fails. The output should keep the original path with only "_calib.hbu" replacing the extension, and the pickers should be usable again afterwards.

Right now the handler calls ToLower on browserHbu.FileName, and also on browserCal.FileName, so that Replace(".hbu", "_calib.hbu") matches regardless of extension case. The cost is that the whole output path is lowercased, which mangles the user's names. Replace would also hit any ".hbu" in the middle of a path, for example in a folder name. I'll leave both names as the user picked them and build the output with Path.ChangeExtension(strHbu, null) + "_calib.hbu". That drops whatever extension is present, in any case, and touches nothing else. One edge case: a file with no extension still gets "_calib.hbu" appended, where today nothing would be replaced and the output would probably land on the input path itself. The ToLower on the cal path only served the same matching trick, so it goes too.

Separately, the handler disables browserHbu and browserCal before starting, but the finally block only resets the status strip items. So after one run, success or exception, both pickers stay disabled. I'll re-enable them in finally. The using of WinForms.Data.Core seems unused here, so I'll drop it. A test should pin down that a mixed-case path gives a same-case output with "_calib.hbu" in place of the extension, and that both browsers are enabled after a thrown error.